Several test classes each carry their own small helper for reaching a player's info through the scenario's "infoJugadores" field (one takes a player index, one is hardwired to player 1, one takes only the scenario). The same kind of copy exists for checking a minigame win. Two checks of one outcome (results screen, records, saved game) have already drifted apart. I want one shared way for tests to get player N's info from a scenario, and one shared win check. The tests should keep asserting exactly what they assert today, so new tests stop adding more copies.

In this test file, the arcade, story, competition and free-play scenarios all go through a private static `Jugador(Escenario e, int j)`. It reads `e.Campo<InfoJugadores>("infoJugadores").GetInfoJugador(j)` on every call. Other test classes do the same thing in their own way. `MinijuegosTests` has `Jugador1(e)`, another class has a one-argument `Jugador(e)`, and `MinijuegosDesbloqueadosTests` inlines the lookup inside its `ComprobarVictoria`. None of these differs except by name and by whether the index is fixed. Every one of them depends on the field name string "infoJugadores", so that string appears in several places.

The real cost shows in the victory checks. `MinijuegosTests.GanaYGuarda` and `MinijuegosDesbloqueadosTests.ComprobarVictoria` both wait for "PANTALLA_MOSTRAR_RESULTADOS_MINIJUEGO". Both compare the first line of the results text with `GetTextoComentarioResultado`, press A to leave, and check the player's and the global level-0 records and the saved game. Each checks something the other does not. `GanaYGuarda` checks that the text starts with the translated "Win". `ComprobarVictoria` checks that it ends with " 1. (+1000)". This is the drift I want to stop.

My plan is to give `Escenario` an instance method that returns the `InfoJugador` for a given index. The `Campo` call then lives in one place, and each call site reads `e.Jugador(j)`. An extension method or a shared static helper class in the tests would also work. But `Escenario` already exposes `Campo`, `Pantalla` and `Estado`, so a method there fits how the tests already talk to the scenario. I keep the index parameter even where callers always pass 0. The competition and two-player story tests need players 0 and 1, and one signature is simpler than a separate "player 1" shortcut.

Correctness depends on one detail. In `Eleccion`, `C(pantalla, "infoJugador") != e.Jugador(j)` is a reference comparison between an `object` and an `InfoJugador`. The new accessor must return the same instance that `GetInfoJugador` returns and must not wrap or copy it. It also must not cache the result. The loaded-game scenario and the results flow read the players after the game may have rebuilt its state, so each call should go back to "infoJugadores" just as the old helper did. In `ArcadeDiaCompleto` the code holds a local `jugador` across yields. That stays as it is, because it captured the instance the same way before.

For the win check, I make `GanaYGuarda` public and add the `EndsWith(" 1. (+1000)")` condition to its displayed-text assertion. Then I delete `ComprobarVictoria` and its `RESULTADOS` constant. Its callers pass `InfoMinijuegos.TipoMinijuegoToInt(tipo)` and turn the old expected-points function into a predicate, for example `p => p == 1000 + ...` for CONTAR. The shared check keeps both the "Win" prefix and the level suffix, so neither class loses coverage. I still need to look at the rest of the `ComprobarVictoria` callers in that file and at any other test class that still reads "infoJugadores" directly.

Player behaviour in these scenarios should not change. The same assertions ("Topos perdido: 2 vidas", "el 1 lo gana todo; el 2, nada", the Trileros cup choice, the minigame-selection turn check) must pass as they do now. The real test is the whole suite running green. The merged win check is now stricter for callers that previously lacked the prefix or the suffix check, so a failure there would point to a real difference in the results text, not to the refactor.